The report viewer gets its data from the wrong data set. The primary analysis fills the report tables in TeiasData1, but the report's data sources are built from BralevexData1. The report therefore does not show the analysis results. It should show the same tables, in the same order, that the analysis fills.

Today GetMyDataTable builds a ReportDataSource named "BralevexDataTable" plus the index and gives it BralevexData1.Tables[i]. The tables the analysis fills live in TeiasData1. The MainForm constructor registers them there in a fixed order, TeiasDataTable0 through TeiasDataTable5, each built by one of the MakeTableWithAutoIncrement helpers. So the report is bound to a data set the analysis never writes into.

The smallest fix is to point GetMyDataTable at TeiasData1.Tables[i] and fix the doc comment to match. I keep the data source name "BralevexDataTable" + i as it is, because ReportViewer matches that name against the data set names in the report definition. Renaming it to follow the Teias table names would break the binding unless the report changes too. Since the lookup is by index, the order of tables in the constructor has to stay in step with the report. Other code that still refers to BralevexData1 probably needs a look as well. A test should check that GetMyDataTable(3) returns a source named "BralevexDataTable3" whose value is TeiasData1.Tables[3].